Across the FenveTor forms, code that loops over a panel's controls has a recurring habit. It builds a brand-new DevExpress or WinForms control, such as a PictureBox, PictureEdit, LabelControl, CheckEdit or TextEdit, and then at once overwrites that variable with a cast of the control being visited. The new object is never used or disposed. Each loop pass creates a throwaway control, which wastes handles and memory and makes the code read as if something real happens there. The wanted outcome is that these loops only reference the existing controls, with identical visible behaviour in the dental schema and patient-field screens.

Right now the loops in this file walk PC_Schema1.Controls and PC_Adulte_2.Controls, and each one filters by exact type with GetType() == typeof(...). In every branch the local is first set to a fresh instance, for example a new PictureBox, new PictureEdit, new LabelControl or new CheckEdit, and on the next line it is reassigned to the cast control. The first object is dropped straight away. These are full control instances, and a DevExpress editor in particular sets up a lot internally, so making one per visited control is pointless work. The nested loops add to it: the inner walk over PC_Schema1 for each matching Pic_Dent_ box makes a PictureEdit for every PictureEdit it meets.

The fix is to declare each local right from the cast. I considered moving to "is" or "as" patterns, or to OfType<T>(). Those would match subclasses, though, while GetType() == typeof(...) deliberately matches the exact type. Changing how controls are picked out is a separate decision, so I keep the exact-type checks as they are and only drop the dead allocation. The cast can't fail, because the type test just before it guarantees the runtime type.

The logic stays the same. The name checks against "Pic_Dent_" + i, "Dent_" + i and "Num_" with the Num_Dent > 50 ? Num_Dent - 40 : Num_Dent mapping are untouched. So are "Check_" matching, the setting of Visible = true, and the reading of PE.Tag into SchemaControl. The same pattern shows up in the other forms: the label/picture loops, the sender cast in the acte click handler, and the field-loading code for TextEdit, MemoEdit, LookUpEdit, CheckedComboBoxEdit, CheckEdit and DateEdit. I'll apply the identical one-line form there too, so nothing in the project keeps the throwaway-instance habit.

There's little new behaviour to test, so a test should confirm that nothing regresses. After the schema refresh, the same Num_ labels and Dent_ pictures become visible for both adult and child tooth numbers (above and below 50). The Tag of the matching Dent_ PictureEdit is still read for each Pic_Dent_ box. Loading a patient still fills each editor type from Table_Affiche. A rough check that control or handle counts no longer rise while these loops run would cover the reason for doing it.